The command-settings attribute on ViewGroupItemReferencedUseCaseDiagramViewModel ORs SupportedExtendedViewModelCommandKind.Generic with itself, so the second operand adds nothing. The view model should actually declare the dynamic kind alongside generic, so the extended commands it is meant to support are advertised.

Today the ViewModelCommandSettingsAttribute on ViewGroupItemReferencedUseCaseDiagramViewModel is given Generic | Generic, which reduces to plain Generic. This is almost certainly a copy slip rather than intent. The same duplicated-operand pattern sits on many other view models, and they are being corrected in the same pass. The fix is to replace one operand with SupportedExtendedViewModelCommandKind.Dynamic. This mirrors the sibling ViewGroupItemReferencedActivityDiagramViewModel, which gets Dynamic | Generic.

Some neighbours use GenericDynamic instead. For this class, though, the plain Dynamic flag matches its activity-diagram twin and keeps the two referenced-diagram view models consistent. The summary comment says the attribute and ValidCommandExtensionKinds both declare the supported commands. I still need to check that the override agrees with the new flags and whatever the framework maps Dynamic to. A test should read the attribute via reflection and assert that both the Dynamic and Generic bits are set, and the same check could cover the other fixed view models.